Two requests to the controller are handled badly. When the remote XML job folder cannot be written, for example because a plain file sits where the folder should be, LoadRunXMLJob does not come back with a clean error code. It should report 1013 and then a failed LoadRunXMLJob result. Separately, a free XML command whose start tag carries an attribute, such as a LineStatus with a version attribute, must be recognised as ending at its plain closing tag. It should get its ack and response, and later commands on the same connection must keep working.

In SaveRemoteXmlJobs, each JEn.xml file is written with a StreamWriter that is opened and closed by hand, and the only handler shown catches OutOfMemoryException and sets 1022. An IO failure, such as a file occupying the remote XML folder's path, is not caught there, so it probably escapes past the point where success and errorCode are set. A Write failure also leaves the writer open. I'll wrap the writer in a using block and add a general Exception handler after the OutOfMemoryException one. The general handler logs, clears success and sets 1013. Keeping 1022 first preserves the memory case.

The test sets up the failure for real. It purges remote jobs, then writes an empty file at RemoteXmlJobsPath, normalised to the platform separator with the trailing separator trimmed, and deletes that file in a finally block. It sends one XMLJobRecord for line 1 and expects the ack. Next comes a result carrying ErrorAndWarningCodes.UNEXPECTED_ERROR with empty text, which I expect is 1013, though the constant is worth confirming. Last comes a failed LoadRunXMLJob result with code 0.

For the framing case, the incoming-message splitter probably matches the end tag against the whole start tag text, attributes included. That code still needs a look, and it is not in the parts I've gone through. The test sends the attributed LineStatus as a FreeXmlCmd and expects the LineStatus ack and a LineStatusResponseCmd. It sits before the LoadRunJob steps, so those steps also show the stream stayed in sync.